The main-menu tests share the one global settings object and try to undo their edits by hand in teardown, resetting a handful of fields to guessed defaults. Now that the data link loads the unit's settings into that object, anything it writes leaks into later tests and can make results depend on run order. Each test should work on settings of its own and leave the shared settings exactly as it found them.

Today the test class holds ApplicationSettings.GetInstance(). The constructor sets Online_State and AP_State on it, and Dispose writes back Online_State, AiNet_State, Defeat, Preset_Num, AP_State and InterruptTime. That only covers fields the test itself touched. When the menu talks to the simulated unit, the data link fills in the unit's settings, and none of that gets reverted. The hand-kept list is a guess at "clean" state, and it goes stale as soon as more gets loaded.

Rather than grow that reset list, I'll swap the singleton out. Through reflection on the private static m_instance I'll save the current value, install a fresh new ApplicationSettings() in the constructor before the menu is created, and put the saved value back in Dispose. The install has to happen before MF01_MainMenu is constructed so the menu and the link pick up the test's object through GetInstance. Other test classes that read the same singleton probably need the same treatment so nothing they load leaks either. If m_instance is ever renamed, the reflection lookup returns null and fails loudly, which is acceptable. Tests should confirm that Online_State and AP_State still drive the menu as before, and that settings loaded from the unit no longer carry into other tests.